The row-limit styles for sample queries go by different names in different places, and the names do not say what SQL they produce. Callers that want the same behaviour pick different names. One clear pair is wanted: TOP with NOLOCK, and TOP without it.

Right now GetSampleSql judges the server by host name alone. A name containing "synapse", or ending in one of the two warehouse suffixes, gets RowLimitClause.SELECT_TOP, and anything else gets RowLimitClause.TOP. Another caller runs the same host check but picks SynapseTSQL or Standard instead. RowLimitClause therefore probably holds two names for each behaviour, and none of them mentions NOLOCK, which is the actual difference. I am renaming to Top and TopWithoutNolock so the name states the output, and I am updating the doc comment to match.

The host checks stay exactly as they are. Only the enum members change, so the SQL produced should be the same. Every other use of the old member names has to move too, and so does the switch inside SqlHelper.GetSampleSql; I still need to search for those. A test should pin that a synapse or warehouse host yields TOP without NOLOCK, that an ordinary host yields TOP with NOLOCK, and that the bracket-quoted schema and object name still appear.